The game-test base class can't simulate the player quitting and relaunching. Its scene reset runs only in the constructor and always creates a fresh save folder, so persistence of settings or progress can't be tested. Lookups also work only under UIRoot, with no quick way to ask whether an element is visible or how opaque an image is. Screen-level tests need all three.

Right now the GameTest constructor does everything at once. It destroys every root in GameObject.Roots, drops the managers, resets Steam stats and screen resolution, sets the streaming assets path, and points Application.persistentDataPath at a new temp subdirectory. A test that wants to change a setting, "restart", and check the setting was kept can't do that. Resetting by hand would also mean copying the teardown. I'll move the reset into a protected static NewScene and have the constructor call it. The persistentDataPath assignment stays in the constructor, after NewScene, so one test keeps a single save folder across restarts. A second StartGame after NewScene should then read what the first run saved. The settings test should check that language, resolution and fullscreen survive the restart.

Find currently assumes the UIRoot root. I'll make it split the path once on '/'. The first segment names the root and the rest goes to transform.Find. Existing callers must now put "UIRoot/" in front of their paths. I'll use a null-conditional on the root lookup so a missing root returns null rather than throwing. A path with no slash would index past the split array. Every caller passes a rooted path, so that's acceptable. I'm also adding small helpers. Shown checks activeInHierarchy and treats a missing object as hidden. Alpha reads the Image colour's alpha.